Uploading a Seldelin hex program to an SRCUNI device always fails with the maximum-size error, even when the program is small. SRCUNI devices should accept programs up to the same 24576-byte limit used for the CBMCU families and RowMotorCAN, so users can load their programs.

Right now the size check after reading seldelinHexBytes only passes in two cases. The first is when the device is CBMCU CANopen, CBMCU J1939 or RowMotorCAN and the data is at most 24576 bytes. The second is when the device is XBMCU and the data is at most 262144 bytes. Every other device type falls into the max-limit error branch, whatever the program size. SRCUNI is not listed, so it is always rejected. The comment says so plainly: unknown families always take the error path.

The fix is to add ConfigDeviceType.DeviceSRCUNI to the 24576-byte group, since its program region probably matches the uni header's. I'll compare DeviceType directly, as RowMotorCAN already does, instead of adding a new GeneralMethods helper for one device. The comment should name SRCUNI too. Tests should check that SRCUNI accepts exactly 24576 bytes and rejects 24577. Other unlisted devices should still hit the error branch, and XBMCU should keep its 262144 limit.